The drag handlers that decide whether a click pair becomes a horizontal X segment or a vertical Y segment compare the drag's horizontal and vertical extents with explicit integer casts inside Math.Abs. These casts look like they do something, which makes the axis test harder to read and review. The same clutter is being cleared across the project. I want the comparisons to read plainly while every drag still yields exactly the same stored segment as it does now.

In four places, two in each of the two handlers, the code picks the axis by comparing Math.Abs((int)(p.x2 - p.x1)) with Math.Abs((int)(p.y2 - p.y1)). The first test in each pair uses >=, so a tie goes to X. That branch then sets p.y2 = p.y1, which makes the Y difference zero. The second test uses strict <, so it cannot also fire. Per the comment, a drag from (100,200) to (180,230) has dx 80 and dy 30 and is stored as (100,200)-(180,200).

The casts only add nothing if p.x1, p.x2, p.y1 and p.y2 are integer fields, which I take to be the case but will confirm on p's type before touching anything. If any of them were floating point, dropping the cast would stop truncating fractional differences, and near-ties could flip between X and Y. Then this would be a behaviour change, not a tidy-up. With integer fields, Math.Abs picks the int overload either way, so the result is identical, including its behaviour at extreme values. I am keeping the expressions as they are and not rewriting them into something like a helper. Each site is a single comparison, and a helper would hide the >= versus < asymmetry that the tie rule depends on. The branch bodies, the halving of p.x2 and p.y2 in the second handler, and the ordering of segment ends all stay the same.

A test should pin down the axis choice. It should cover the documented example, an exact tie such as dx equal to dy going to X, and a steep drag going to Y. It should also check that one click pair never stores both an X and a Y segment.